In world view, pressing the Rotate Z+ nudge button on a selected group turns the group the wrong way: its world-view Z rotation goes down instead of up. Rotate Z− has the same problem in reverse. The Z buttons should match their labels, as the X and Y nudges do, so that users can predict what a click will do.

In the data window's nudge timer handling, the X and Y rotate cases add the nudge for Plus and subtract it for Minus. The Z cases are the other way round: TimerAction.RotateZPlus subtracts the nudge from WorldViewPose.Rotation.Z and RotateZMinus adds it. Rotate Z+ therefore moves the angle negative. The fix is to swap the two operators so that RotateZPlus uses += and RotateZMinus uses -=. I could instead swap which button triggers which action, but that would leave the action names lying about what they do. The simple swap keeps every case written the same way. I should probably also check whether another mode, such as a local-pose path, has the same inversion.

For the test, I create a job with a group and turn on world view with toolStripButtonWorldView. I select the group, set textBoxVariableNudge to 5, and drive buttonRotateZPlus through MouseDown, one timerNudge_Tick and MouseUp. I then check that the group's WorldViewPose.Rotation.Z equals 5. The test turns world view back off in a finally block so it does not leak into other tests.